When some update files cannot be copied out of the temp folder (for example because another program has them locked), the downloaded temp data is still deleted. The next update then has to download everything again. If the copy step throws outright, the failure is reported with a count of zero. Downloads should be kept until every file has actually been copied, and the failure count should be meaningful.

Right now `_copyScript.TmpToMain()` returns a count into `i`, which is probably the number of files it failed to copy. If it throws, `i` stays 0. The catch then logs the "could not copy" message with 0, and any count logging further down is skipped. After that the `try` unconditionally calls `Directory.Delete(fullname, true)` on the profile's temp folder under `TempDir`. So files that were downloaded but not copied are thrown away, and the next update re-downloads them.

In the catch I will set `i` to `_copyScript.GetFileCollection().Count`, treating every file as not copied. The logged number then means something, and `i` becomes a reliable "anything left?" signal. The delete then happens only when `i == 0`. I will not also reset or delete anything in the catch.

I still need to check that the next update really reuses files already in temp instead of downloading them again. The count logging that comes later should also make sense now that `i` can be non-zero after an exception.

A test should lock one target file, run an update, and assert that the temp folder survives. It should then unlock the file, run again, and assert that the file is copied without being downloaded again and that the temp folder is removed.